This data class's general-field getters answer the generic bool, int-array and double queries by comparing the requested index against field numbers borrowed from an unrelated quantity-configuration class. The right values come back only while those foreign enum values happen to line up with the generic query indices. The ignore flag, quantity IDs, host quantity IDs and area should be matched against the shared general-field identifiers so lookups stay correct when either enum changes.

Right now the general getters compare nIndex against members of Jalranix.CyvivikData.CyvivikQuantityConfigurationData.EFields. The bool overload checks kElementFamilyAndTypeName and then returns our kIgnore. The int-array overload checks kQuantityId and kHostQuantityId. The double overload checks kAreaVerticalProjection and then returns kArea. Those are index positions in some other class's configuration. The ignore case is clearly mismatched by name, and the area case is probably mismatched too. Any reordering of that foreign enum would silently send a general query to the wrong field, or leave it unanswered. The beam-system data is being moved onto the GeneralFields identifiers (kIgnore, kQuantityId, kHostQuantityId, kArea), so I switch these four comparisons to GeneralFields. Each branch still maps to this class's own EFields members. I don't want to compare against our own EFields values instead: the whole point of the general getters is a shared index space that callers use without knowing the concrete class.

The remaining fallthrough returns are left as they are; only the comparisons change. Other data classes and managers are getting the same cleanup, and I still need to check that every remaining caller passes GeneralFields indices, not the old query IDs. A test should request each of the four general indices and assert that the value stored under the matching EFields entry comes back.